Opening the high score list loses the score of any entry whose name is empty. After the list is shown, a row saved with no name no longer keeps its score. Every row, named or not, should keep its name and score exactly as stored.

In the high score form's loop over the rows, the code fills the sName and iScore arrays used for sorting and writing back. It does this inside the same inner block that draws the name and score with BigText. That block probably only runs when the name has something to draw, since it takes Substring(0,iLen) of the name. A row with an empty name therefore never gets its name and score copied into the arrays. When the arrays are written back, that row's score is lost. I move the two assignments out of the drawing block so they run for every row, and the drawing stays conditional. I do not relax the guard, because that would try to draw an empty substring for no benefit. I still need to check how the write-back treats the empty name.

The test clears the table, adds an empty-named row with 70 and ANNA with 50, shows frmHighScoreList, and pumps messages. It then asserts that the stored scores are still ":70" and "ANNA:50" in that order.